CoinPost assigns each of the five coins it spawns on the third hit to a local variable (c1 through c5) that is never read. This triggers unused-variable compiler warnings and adds clutter. The spawn should behave exactly as now, without the dead locals.

In CoinPost, when hits reaches 3, five coins are instantiated from coinPrefab at transform.position + coinOffset with Quaternion.identity. Each result is stored in a local GameObject, c1 through c5. Nothing after that reads those locals. The only effect they have is a compiler warning per variable. Instantiate's side effect, putting the coin in the scene, does not depend on keeping the reference, so I can call it as a plain statement.

I could fold the five calls into a loop. That would change the shape of the code beyond a warning cleanup, and the comment above them describes five coins at one point, so I keep the five calls as they are. Arguments, count, position and rotation all stay identical. This is the same cleanup as the discarded dust GameObject in ChompGate and the other tidy-ups going in alongside. A check only needs to confirm that the third hit still produces five coins at the offset point, and that the build has no unused-variable warnings in this method.